The float simple-type facet code is cluttered with casts that do nothing. Every schema error is raised with its numeric code wrapped in a short cast, and a pattern string that is already a string is cast to string again before conversion. The same noise appears across neighbouring schema component classes. It makes the facet checks harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in behaviour: the same checks, the same error codes, the same message arguments and the same pattern conversion.

The float facet code validates maxInclusive, maxExclusive, minInclusive and minExclusive against each other and against inherited limits. It also checks enumeration membership and converts pattern facets. Each failure path throws an XMLSchemaException with a numeric code, such as 6034 for a changed fixed value, 6060 and 6080 for both upper or both lower limits at one level, 6076 to 6079 for conflicting limits within one type, 6036 to 6040 for conflicts with inherited limits, 5970 for un-fixing a fixed facet, 6174 for unparsable literals and 6187 for value checks. Every one of these literals is written with a short cast. In the pattern loop, xmlschemaPattern is declared as string from facetValue[i] and then cast to String again when passed to XSRegex.toJavaRegex.

None of these casts changes anything. A constant integer expression whose value fits the target type converts implicitly to short in C#. All the codes here are small four-digit numbers, so the compiler accepts them without a cast when the parameter is short. The cast on the pattern string is a same-type cast. The casts are probably left over from a mechanical translation style, and they make every throw line longer than the condition it guards.

My plan is to drop the casts and keep everything else exactly as it is: conditions, comparison helpers (IsGreaterThan, IsLessThanEqual and so on), codes and the String arrays of facet names. I am not introducing named constants for the codes. That would be a larger, separate change, and I want this one to stay a pure cleanup that is easy to verify line by line. The same cleanup belongs in the sibling components: the int-based facet class with its IndexOf char casts and XSQName casts, the derived-type clone code, and the resolvers that call parser.OnError and OnWarning with System.Int16 casts. I should treat these as one sweep so the style is consistent.

The edge case I need to check is overload resolution. If XMLSchemaException, OnError, OnWarning or setValueConstraint has an int overload next to the short one, removing the cast would quietly route calls to the other overload. That still needs a look before I trust the cleanup. If only short versions exist, the constant conversion applies and the same constructor is bound. For the pattern string, the only question is whether toJavaRegex has overloads that distinguish object from string. Since the variable is already typed string, the bound method cannot change.

I also want to make sure I touch nothing beyond casts. The fixed-facet check relies on Single.Equals treating NaN as equal to NaN, and the comments in the facet setters describe equality rules. That logic must remain identical, including which comparisons are strict and which allow equality.

A test should pin down that behaviour and codes are unchanged. Examples are minInclusive 5 with maxInclusive 4 raising 6079, and minExclusive 5 with maxInclusive 5 raising 6076. An inherited maxExclusive of 10 should reject a derived maxInclusive of 10 with 6036 and accept 9.9. Setting a fixed facet again with a different value should raise 6034, and an enumeration miss should raise 6187 with the type name and "enumeration". A pattern facet should still compile and match the same strings as before.